The job search's total record count doesn't match the rows it pages through, because the total is counted from a different source than the results. Paging controls then show wrong page counts or empty pages. The count should match the search results.

GetTotalRecorsJobs builds its parameters and localConditions through LoadConditions. It then asks searchManager.GetTotalRecords to count over dbo.fxJobQueueLST. SearchJobs pages over Distribution.fxReestructurasTitSEL, per GetTotalRecorsJobs's doc comment. So the total and the page rows come from two different functions. The same conditions can match different sets in each, and the pager's page count drifts from what the page actually holds.

The simplest fix is to point the count at Distribution.fxReestructurasTitSEL. I keep the same parameters, branch and conditions, and I update the summary to match. I could instead change SearchJobs to page over fxJobQueueLST, but that would change the rows users already see.

I still need to check that every filter LoadConditions produces is a valid column in fxReestructurasTitSEL. A test should run the same conditions through both methods and check that the total equals the count of rows across all pages.